In the shop menu setup, the local holding each menu button object is named `NewStep`. That name looks left over from copied tutorial or step-list code and says nothing about what the object is. It makes the button-building loop harder to read. It also clashes with the clearer naming being brought in across the shop and settings scripts. The variable should have a name that says it is a menu button object, with no change in behaviour.

While building the menu buttons, the loop either reuses the child of `grid_wz` at index `i` (when `i < grid_count`) and reactivates it, or instantiates `MenuButtonPre`. It then parents the object to `grid_wz`, resets its scale and position, gets the `ShopMenuButton` component, and names the object "ClothButton" when the key is "服装礼物". All of this goes through a local called `NewStep`. That name suggests a step in some sequence, not a shop menu button, so anyone reading the reuse logic has to work out what it holds. I am renaming it to `menuObj`. That fits next to the existing `menu` component variable and says it is the GameObject behind that menu.

This is a rename only, inside one method, so nothing outside the loop depends on the name. I need to change every use, including the `ClothButton` rename branch, which is easy to miss because it sits below the component setup. There is no logic change, so no new test is needed. A quick check that reopening the shop still reuses the children rather than duplicating them, and that the clothing button still gets its name, is enough. The same tidy-up applies to the misleading names in `ShopGold`, the settings switches, `ShopMenuButton` and the plugin.